In the notification detail view, the website links label sits in the same row as the attachments label, so there is nowhere for the sending teacher to appear beside the attachments. The teacher should show on the left of that row, with the links moved to a row of their own underneath.

Today detailsGrid declares two Auto rows and a single column. linksLabel goes in row 1, column 0. The attachment label goes in column 1, and the grid adds that column on its own, so links end up on the left and attachments on the right in row 1. Whatever sits in row 0 stays put. To fit the teacher, row 1, column 0 has to be freed. So I add a third Auto row and move linksLabel to row 2, column 0. The attachments stay in column 1 of row 1, and the teacher element goes into row 1, column 0. That element is probably set up elsewhere in this view, but its row and column placement still needs a check. I also update the comment so it describes the new layout.

Auto height matters here. linksLabel is bound to WebsiteLinksCount through intToBoolValueConverter, so it is hidden when there are no links. An Auto row with only hidden content should collapse and leave no gap, which I expect but should confirm. I chose a new row over squeezing the teacher in as an extra column, because long names and link text would crowd one line. A check should pin down three things: the teacher and attachments share a row, links render below them, and the row disappears when the link count is zero.